The hearts menu panel script carries some clumsy boilerplate that makes it harder to read than it should be. Every check for whether the panel is running inside a game casts the result of looking up the "Ball" object to bool explicitly. A couple of locals in the GUI drawing method are also initialised to defaults that are overwritten straight away. I'd like this cleaned up into ordinary, idiomatic Unity C#. The panel should behave exactly as it does now in both the menu and in-game. This is a readability cleanup only, not a behaviour change.

Right now Hearts_Menu_Script decides in several places whether it is in-game by calling GameObject.Find("Ball") and wrapping the result in an explicit (bool) cast. It does this in setup, where it picks the HUD camera and the InGame_Script, and in both button handlers in HM_GUI. It does it again in the hearts-text update and in play_tap_sound, which chooses between the sound manager and the local AudioSource. The casts do nothing useful. UnityEngine.Object already defines an implicit bool conversion that returns false for null or destroyed objects, so a plain if on the Find result already triggers that conversion. The explicit cast adds noise without changing semantics.

I'll drop the casts and test the Find result directly. I am not switching to a comparison with null. Unity's overloaded equality would behave the same for a destroyed object, but a comparison like that reads differently and invites later "is not null" rewrites that skip Unity's destroyed-object check. Keeping the implicit conversion preserves exactly the current truthiness, including the case where Ball exists but has been destroyed. I also won't cache the Find result in a field here. That would change when the check is evaluated, for example if Ball appears or disappears while the panel is open, and this task is strictly non-behavioural.

In HM_GUI, scrCoords and buttonSize are declared with default(Vector3) and default(Vector2), then assigned on the very next statements from WhatSize and WorldToScreenPoint before any read. Declaring them without an initialiser is fine for definite assignment, because the compiler can see that both are assigned before use. These are the only other touches. Nothing outside this file needs to change, since no signatures or public members move.

For verification, the key thing is that both modes still behave as before. In the menu scene without a Ball, taps should play through the AudioSource and neither button handler should reach InGame_Script_H. In-game, the HUD camera should be used, the first button should clear HM_Flag, taps should route through SM_Script_H, and the hearts text should update on the in-game script too. A quick manual pass through the menu and a paused game should confirm this, and the project should compile cleanly.